The voucher numbering code decides how to number a voucher by comparing the series' Style against bare numbers 0, 1, 2 and 3, repeated in two places in this controller and again in other controllers. Readers must remember which number means daily, monthly, continuous or manual, and at least one nearby comment gets it wrong. The same rule is elsewhere written against the named numbering styles, so the code disagrees with itself. All style checks should read by the named style, with no change to the numbers vouchers actually receive.

This controller has two chains of style checks on voucher.VoucherSeriesNav.Style. The first works out a new number. For style 2 it takes the highest Number in the series plus one. For style 1 it restarts each month, reading year and month from VoucherDate. For style 0 it restarts each day, matching VoucherDate exactly. For style 3 it keeps the voucher's existing Number and only formats it. The second chain parses an incoming Number string and formats it in the same way for styles 0 to 2, and for style 3 it only formats. Every branch picks its rule by a literal integer.

The trouble is readability and consistency, not behaviour. Another controller already writes the same decision against NumberingStyle.Continuous, Monthly, Daily and Manual. A third controller uses literals with trailing comments, and those comments disagree with what the branches do: it labels style 0 "continuous", although that branch counts only vouchers with the same VoucherDate, which is daily numbering. So the bare numbers have already caused confusion, and a later edit could easily attach the wrong rule to a value.

I will compare each Style against the matching NumberingStyle member, cast to int. From what the branches do, Continuous is 2, Monthly is 1, Daily is 0 and Manual is 3, so the swap keeps every branch attached to the same stored value. I prefer the existing enum over local constants or a new helper because the enum is already the shared name for these values. The file that uses it currently casts to decimal and casts MinimumWidth to int in PadLeft. Those casts suggest the series model's Style and MinimumWidth are probably becoming int, so I will compare against (int) everywhere and drop the now-needless cast on MinimumWidth in that file. I will not change Style to the enum type itself, since that would touch the stored column and every reader of it, which is a larger change than this task needs.

Nothing in the SQL, the padding or the prefix and postfix handling changes. A voucher with a Style outside 0 to 3 still matches none of the branches, as it does today, and I am not adding a new fallback. The existing comments in this file refer to "Style 2", "Style 1" and so on. They stay accurate, because the stored values do not change, but they now sit next to a named check. In the other controller I will keep the "by year" and "by month/year" notes and drop the misleading "continuous" note on the daily branch.

The same edit has to reach every place that compares Style. That means both chains here, the chain in the controller that uses literals, and the decimal comparisons in the controller that already uses the enum. Other spots that branch on Style, such as UI code or reports, probably exist and still need a look so that no literal checks are left behind.

A test should fix the mapping. For each of the four style values, a series should produce the same Number and FormatedNumber as before. Continuous should follow the series maximum. Monthly should restart when the year or month in VoucherDate changes. Daily should restart on a new VoucherDate. Manual should keep the given Number. One formatting case should also be covered, such as Prefix "INV/", an existing maximum of 41 and width 4 giving "INV/0042", so that removing the MinimumWidth cast does not change the padding.